The start tests cover booting, saving, restarting and tapping, but nothing checks what happens when a new player presses the start button on the candidate picker. The curtain is supposed to animate away and then close the picker. A regression there would leave the player stuck behind the picker, or able to click through it mid-animation. We want a test that covers this flow end to end.

A new game opens the SelectCatWidget, and its StartClicked tweens the background curtain off the screen. While the tween runs, the blocker stays enabled so input cannot reach the game underneath. At the end the widget deactivates and the curtain's position is reset. I'll drive this the way the other tests here do: create a GameBoot, issue "call SelectCatWidget.StartClicked" through game.Run, and advance time with game.Wait. I won't invoke the tween directly, so the scene's real timing is what gets exercised.

The test first asserts that the picker is active on a new game, so a later failure can't be confused with the picker never opening. It reads the curtain's rect height up front. After 0.6 seconds the curtain's localPosition.y should lie between 0.4 and 0.6 of that height, and the blocker should still be enabled. The range allows for easing instead of requiring one exact frame value. After another 0.7 seconds the picker should be inactive, the blocker disabled and the curtain back at y 0. That reset matters because the widget can be reopened later. I'm assuming the tween's duration falls within those windows; that still needs a check against the widget's settings. The test also needs `using UnityEngine` for RectTransform, and the file's header comment should mention the start button.